Several test classes each build their own sites, infos, task groups and tasks by hand, with small private helpers that drift apart. One sets a URL and folder, another leaves them out, and a third writes the whole object inline. Adding a field to Site or Task means touching every copy, and the fixtures disagree on defaults in ways no test intends. I want every test to create these records through the same shared test data helpers, keeping each test's behaviour as it is: same folders, names and user ids where they matter.

Right now the site manager tests have a private NewSite(name) that fills Id, Name, a Url built from the id, and the test's random folder, then asserts the insert. The HTTP tests have their own static NewSite(folderId, userId) that names the site "site-" plus the id. The task group tests have a NewSite with no folder or Url and a Chinese name prefix, and they build an Info inline. The client facade test writes Info, TaskGroup, Task and Site out field by field. These are the same fixture written four ways, so the shared Data class, which already has NewUser, is the natural home for them.

I'll add NewSite(folderId, name = null, userId = "") to Data, so callers that care about the name pass it and the rest get "site-" plus the id. The always-set Url and the optional userId cover every caller. Next to it go NewInfo(userId), NewTaskGroup(userId, infoId = "") and NewTask(group, status = "", wakerId = ""). I'm not making every field a parameter, only the ones the current tests actually vary. NewTask takes the group rather than an id so the task inherits the group's UserId.

Some fixtures change a little. The task group tests' sites now get a Url and "site-" names instead of "站点" ones, and pass an empty folder. The client test's info now carries a title and the user id, and its task carries the user id. None of these tests assert on those fields, so behaviour shouldn't shift, but I should check that nothing lists sites by an empty folder or counts tasks by user in a way these extra rows could disturb. The site manager tests keep passing their own folder, so InFolder() still scopes their counts to exactly three sites.

Tests in files not covered here may still have private copies and should move to Data too. No new test is needed. The existing assertions on names (the escaping name "O'Brien…", the page ordering on "a" to "e"), counts and folder moves are what pin down that the shared helper behaves like the old ones.